The selection filter used by cmd403 is named GroupPickFilter, yet it has nothing to do with groups. It accepts taggable element types such as grids, framing and rebar. The name misleads anyone reading or reusing it. The filter and its uses should be named for what it actually selects.

cmd403 builds a GroupPickFilter and passes it to the pick call that fills groupedRef. According to its summary, the filter allows grids, framing, structural columns, rebar, conduit, fabric reinforcement, wire, fascia and curtain grids. It refuses elements that have no category, and it refuses every reference. That list is about tagging, not about Revit groups, so the name invites confusion with real group selection. I am renaming the class to TagPickFilter. I am keeping its AllowElement and AllowReference logic exactly as it is.

The local variable in cmd403 can keep the name groupPickFilter so this change stays small. Any other callers of GroupPickFilter elsewhere in the project still need a look, because they would break at compile time. Separately, the unused CategoryFilter class and the MiraDor.UI using in another file are being dropped in the same cleanup. There is no behavioural change to test. A passing build will confirm that every reference now resolves to TagPickFilter.